The test fixture sets up its slow test service by hand, with its own endpoint and binding, while the real service is started through the program's opening routine. The two hosts are therefore configured differently. Both should start the same way, so the slow service behaves like the real one and the setup is not duplicated.

The Servidor fixture starts the main host through KNmLiqssWCF.Program.Abrir with an address only. Abrir probably fixes the service type to KNmLiqssWCF.KNmLiqssWCF. The slow host is a bare ServiceHost of ServicioLento. The constructor adds an IKNmLiqssWCF endpoint to it over a NetTcpBinding with SecurityMode.None and opens it. Any binding settings Abrir applies, such as timeouts, message sizes or behaviors, are probably missing on the slow host. Tests that use DireccionLenta then measure something other than production wiring.

I'll give Abrir a service-type parameter and open both hosts through it: the real type for g_host and ServicioLento for g_hostLento. Then the explicit constructor goes away. Every other caller of Abrir, most likely the program's entry point, needs the extra argument too. That still needs a look. Abrir has to apply the same contract and binding no matter which type it is given.

Field initializers run in declaration order. Both hosts are therefore opened before Conectar assigns Liqss. The tests should confirm that a client can still reach both ports, and that the slow service still produces the timeout behavior those tests rely on.